A TextureLoopComponent whose Length is zero, which is the default, should hold its first frame instead of animating. Today a zero-length loop is not treated as still. Users leave Length unset for static textures and expect frame 0 to stay put.

In TextureLoopComponent's update, the early branch that pins currentFrameIndex and nextFrameIndex to 0 runs only when textureCount is 0. With textures present and Length at Time.Zero, the code goes on to the normal frame stepping. Dividing elapsed time by a zero length probably gives infinities or NaN, or at least not a steady first frame. The simplest fix is to reuse that branch: treat Length == Time.Zero the same as having no textures. I prefer this to special-casing the division further down, because the branch already sets up the "hold frame 0" state. Negative lengths are not covered, and I am leaving them alone for now.

I'll extend the existing engine test. After checking that the blend factor sits strictly between 0 and 1 while the loop runs, set Length to Time.Zero, step a few frames, and assert the material's "factor" X is exactly 0. That shows the loop holds its first frame and does not blend toward the next.